The step-9 store tests duplicate the whole server-and-controller setup that the step-8 login tests already have. That is a second copy of the free-port, temp-folder and bootstrap logic to keep in sync. The PBE test also never checks that a password change with a wrong current password is refused with the proper API code. Both gaps should be closed.

Passo8Entrada has a private Iniciar that resets the Player, starts a Servidor on a free port and builds a Controlador over FonteServidor in a temp folder. It also has a private Esperar that wraps Player.RodarAte with a 15-second limit. The store tests in another file carry their own near-identical copy of that setup, with the TcpListener port trick, Path.Combine and Bootstrap.Criar, plus their own Esperar. I want one source of truth. So I make Iniciar and Esperar internal and have the other class call Passo8Entrada.Iniciar(), discarding the FonteServidor and folder it doesn't need, and reach Esperar through a using static import. Making them internal keeps them inside the test assembly. A shared base class would touch more code, and Passo8Entrada is already marked with the Unity collection.

While I'm in the PBE test, after checking that the session token's Env is "pbe", I also call f.TrocarSenha with a wrong current password, "errada99", and wait for the callback. I assert it reports CodigosApi.SenhaAtualIncorreta. That pins down that a password change on a PBE session is rejected with the right code rather than hanging or succeeding. The callback starts null, so Esperar only returns once the server actually answers.